Exporting the per-video measurement report to CSV goes wrong when a measurement fails on some frames. The row count comes from the first graph series only, so longer series are cut short, and series with fewer points leave their columns out, which shifts later values into the wrong columns. The total-report file name also comes out wrong when the chosen path contains ".csv" anywhere other than as its extension. The export should write every point of every series, keep columns lined up, and name the total file correctly. An exception swallowed silently in the view-toggle handler should be logged as well.

Right now the export loop runs to v.GraphSeries[0].Count. Only series with a point at index i get written, and a series that has none writes nothing at all. Once the stripe lookup returns a (-1, -1) marker on an empty stripe, a failed target adds error entries to the video's ErrorList instead of throwing. So series lengths can differ, and the first series is not always the longest. I will take the row count as the maximum Count over the series whose Name does not contain "_Error", which are probably the real measurement series. When a series has no point for a row, I write ",,," so the columns that follow keep their place. I still need to check that the existing per-point condition guards indexes past a shorter series' length. If I skip the error series when counting rows, their extra points are dropped, but the condition stops them from overrunning.

For the second file name, path.Replace(".csv", ...) rewrites every ".csv" in the path, including one in a folder name. Using Path.ChangeExtension(path, null) and then appending "_TOTAL.csv" touches only the extension. The empty catch near bt_OpenCalibFile should log through Logger.Error. A test should use series of different lengths, check that the row count equals the longest non-error series, and check that blank cells keep the columns aligned.